The loop that draws time arcs on the dial uses cryptic local names (x, y, a1, a2, da) for the start and end times, their angles and the sweep. That makes the wrap-around sweep logic hard to follow and easy to break. The code should read clearly, with exactly the same drawing behaviour as today.

Inside the foreach over TimeArcs, the code takes arc.Start.Time and arc.End.Time and turns each into an angle with TimeMarker.GetAngle. It sets the sweep to the absolute difference of the two angles. If the start angle is greater than the end angle, it uses 360 minus that difference. It then calls path.ArcTo on vsScaled.Oval with the start angle and the sweep. The comment above already explains this with the 22:00 to 06:00 example, but names like a1, a2 and da force the reader to map them back to the comment. I'll rename them to startTime, endTime, startAngle, endAngle and sweepAngle. That is a pure rename with no change in logic.

I keep the abs-then-complement form. Rewriting it as a modulo might differ on equal angles, where the sweep must stay zero as the comment says. The stroke choice based on arc.Code is left alone. A test, if one exists, should check that the sweeps for 22:00→06:00, 06:00→22:00 and equal times are still 120, 240 and 0.